When a profile has a stored country that matches no entry in the country picker, the picker ends up with nothing selected. It should fall back to the first entry, the same as it does when no country is stored, so the user always sees a valid selection.

The profile page fills the country picker and then loops over the items, probably setting SelectedIndex when one matches the stored Profile.Country. The fallback to index 0 fires only when Country is null or empty. A non-empty country that matches nothing, such as a stale or misspelled value, skips both paths. SelectedIndex stays at -1 and the picker shows blank. The same pattern appears in two places in this page.

Rather than add a second condition for "no match", I'll check the outcome directly: if CountryPicker.SelectedIndex is still -1 after matching, select 0. That covers the empty case and the unmatched case with one test. It relies on the index being -1 before matching, which I should confirm. The sibling view in the other page uses the same logic with _countryPicker, so it needs the same edit. A test should cover three cases: an unmatched country gives index 0, an empty country gives index 0, and a matched country keeps its own index.